The sample program calls the MaterialRippleLayout binding and prints what each job returns, but it stops after the ripple alpha settings. Nothing in it shows a ripple actually being played and drawn over time, or how the layout handles touches. A wrapped check box should still toggle when tapped. A wrapped list item should still become the list's checked item. Anyone reading the sample cannot check these from its output today. The program should also print frames of a ripple played from a point, plus the results of those two taps.

Today the program lays out its jobs in order and ends with SetRippleAlpha (30) and a print of RippleAlpha. Everything printed is a property value, so the animation and the touch path of the binding go unexercised. I want two more jobs in the same style, numbered 5 and 6 like the existing comments. Job 5 plays a ripple from a point with PerformRipple (new Point (20, 10)). Job 6 taps a wrapped CheckBox and a wrapped item inside a ListView.

To show a ripple I need to see what gets drawn. The tests render a view into a fresh Canvas and read canvas.ToString (), which lists the draw calls such as drawCircle lines, so a small Frame helper does the same here. Time moves through SystemClock.Sleep. I print one frame after 175 ms and another after a further 175 + 75 ms. The first is meant to land roughly half way through the growth, which is probably how the default duration splits. The tests' timing suggests the ripple has fully faded by the second frame. For touches, a Tap helper dispatches a Down then an Up MotionEvent at one point, matching the helper the tests use.

There are some edge cases. MaterialRippleLayout.On (box).Create () puts the layout in the box's place in its parent, so I lay out the parent screen only after wrapping. In the list, the second view is wrapped with RippleInAdapter (true), and each child is laid out by hand so that y = 60 hits item 1. I set ChoiceMode.Single so that CheckedItemPosition means something. After each tap I sleep 350 ms in case the click is delayed until the ripple ends. The printed values worth pinning down in tests are these: Checked flips from false to true, the checked position is 1, and the final frame has no circle, unlike the half-way one.